The gate keeps blinking when it shouldn't. Fills that ask for no blink still blink, and a blink from an earlier fill can outlive a reset, a retry, or a trip home and back. Merges also seem to get counted twice. The gate should blink only when asked, and merge counts should be exact.

Right now GateController.Fill always starts the StartBlinking coroutine and ignores its blink argument. It never cancels a fill tween or blink that is still running. Reset kills the fill tween, but it leaves any blink coroutine alive and never puts the colors back. So after Retry, or Pause, Home, Play, the gate can stay in its alternate color. I'll keep the coroutine and the reset tween in fields. Fill will kill whatever is already running before it starts, and will only blink when asked. Reset will stop the blink and restore normalColor on both images. I'm killing the old tween rather than letting the new one stack on top, because two tweens would fight over sizeDelta. In Circle, the partner of a merge also needs AboutToMerge set so it isn't picked up a second time.

In the job test, I'll retry, shoot, go home and play again, wait, and then assert that the game's state dump doesn't say "blinking". The dump needs to report that whenever the gate color differs from the skin's gateColor1. The merge assertion gets tightened to exactly 2.